When the HTTP listener fails to start because its port or prefix is already in use, the duplicate handler only fires on some platforms. On Linux and macOS, and for some Windows errors, the failure gets logged but is not reported as a taken port. As a result, callers never fall back the way they should.

Today the catch for HttpListenerException in Link logs the failure, then calls onDuplicate only when ErrorCode equals SocketError.AddressAlreadyInUse (the Windows sockets value) or 183 (prefix already registered). On Linux and macOS the address-in-use error comes through as errno 98 or 48. Some Windows cases show up as 32, and the managed listener can return 400. None of these match, so onDuplicate never fires, and anything relying on it probably treats the port as usable or reports the wrong thing.

I'd rather keep the known codes in one static array and check membership with Array.IndexOf than keep adding || clauses, since the list is platform-dependent and likely to grow. A short comment will explain why each code is there. Closing the listener and returning false stay as they are.

A test should hold the port with a TcpListener and then call Link. It should check that the "blocked by existing listener" error is raised, isListening is false, no subscription happens, and the retry/polling fallback kicks in.